After a rally participant's march is sped up, the speed-up popup timer shows the halved time, but nothing checks that his row in the rally detail shows the new time too. The row's progress label must follow the march's job, or it shows a stale countdown. The war test should cover this.

The war test already speeds up a rally member's march (march_id 107703). It then waits, with a 30 limit on RunUntil, for the MarchSpeedUpPopup's m_Timer to read 00:04 or 00:05 minutes, which is about ten minutes halved. After that it closes the popup and goes to the map. The rally detail's row for that participant, itemPrefab[1]/joinItem/progressLabel, is never checked after the speed-up. That row should take its remaining time from the march's job. If it kept its own countdown instead, it would still show the old time and no test would notice.

While the popup is still open, I'll add a second RunUntil on that label. It matches " 00:0[45]:" with a leading space rather than an anchor, because the label probably puts text before the time. It uses the same 30 limit as the timer check. Using a regex instead of an exact string allows for ticking seconds and rounding.